When a number is typed into a double or int column of the data grid, it only parses correctly on machines whose culture uses a comma as the decimal separator. On other cultures the value comes out wrong or is dropped. Entry should behave the same on every machine, accepting either a dot or a comma as the decimal mark.

In the cell-commit path of DataGridTable, the double and int branches swap every "." in valueString for "," and then call Double.TryParse with the current culture. That only works where the culture's decimal separator is a comma. On an en-US machine the comma is a group separator, so "1.5" becomes "1,5" and probably parses as 15, which silently writes a wrong value. I could read the decimal separator from the current culture and swap toward it, but that keeps the result tied to the machine. Instead I'll swap commas to dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style allows no thousands separators, so input is always read as a decimal number, and it needs a using for System.Globalization.

Edge cases: "1,000" now means 1.0, not a thousand. Exponents like "1e3" still parse under Float. The int branch still goes through double and truncates with a cast, so "2,7" gives 2. Tests should commit "1.5" and "1,5" under both en-US and a comma-decimal culture and expect 1.5 each time.